The training mode still reads the active trooper's level and the target prefab's skin when it spawns targets and ends the round, and its game-over message does not say which team it concerns. Training should run without that trooper and skin data, and should report its result for the player's team.

When a training round ends, the director checks `ScoreManager.GetScore()` against `pointsToWin` and calls `SendGameOverPRC(true)` only if the score is strictly greater, so a tie counts as a loss. It then starts `DestroyAllActorsCor` with `HumanTeamStatus.inventory.activeTrooperData.level`. `SpawnTarget` passes that same level, plus a skin id dug out of the prefab's `ComponentFinder` mask `SkinContainer`, to `networkAgent.SetCharacter`. Training is moving away from that trooper inventory and skin path, so both reads have to go. The game-over RPC also needs to know the team, and `PlayerSpawner.TeamId` is the obvious source.

I'll pass the team id to both `SendGameOverPRC` calls. In place of the level and the skin id I'll pass a fixed value of -777. Recomputing a level from some other source isn't worth it, because a training target only needs to exist and be shot. I still need to check that `DestroyAllActorsCor` and `SetCharacter` tolerate -777 without doing a lookup on it. I also need to confirm that the `SendGameOverPRC` signature change is made in the base `Director`.

Tests should pin down three things. A score above `pointsToWin` sends a win with the player's team id. A score equal to `pointsToWin` sends a loss. A target spawns and initializes with the fixed values.